The centrality command in Core.Commands.Utilities no longer builds. CollectODTabel's parameter names were changed, and the call still passes the old named arguments. The command's origin–destination table export has to compile and run again, with the same values reaching each parameter.

The centrality block calls NetworkAnalyst.net.CollectODTabel with named arguments: source, radius, OriginAttribute, DestinationAttribute, fileName, costCoef and ntwDist. The method now takes origins, search_distance, origin_attribute, destination_attribute, file_path, coeficent and use_only_network_distance. Since the call binds by name, every argument fails to resolve. Other files are getting similar reference fixes, such as NetworkAnalyst.EventHandlers becoming NetworkAnalyst.e and the fully qualified Core.Utilities.Visualization.ColorGradient.

I keep the named style and only rename the labels. I don't switch to positional arguments, because the named form guards against silently swapping the two attributes or the radius and the coefficient. Each local value stays paired with the same meaning: Origins with origins, radius with search_distance, sfd_path with file_path, costCoef with coeficent, and ntwDist with use_only_network_distance. I keep the spelling "coeficent" exactly as the method declares it. Any other callers of CollectODTabel probably need the same fix and still need a look. A test should check that the exported table uses the given radius and file path, so no argument ends up mis-bound.